When the opening or closing amount for a tender in a batch is saved, the code first updates the row, guarded by the old amounts. If the update touches no rows, it always inserts a new row. That happens even when the row exists and someone else has already changed its amounts. The result is a duplicate tender totals row for the same store, batch and tender, and the other user's edit is silently lost in the confusion. The save should only create a row when none exists. If the stored amounts changed since they were read, the save should fail with a concurrency error.

Today both UpdateOpeningAmount and UpdateClosingAmount run a guarded update. When ExecuteNonQuery returns zero, they fall back to an unconditional INSERT INTO TENDERTOTALS using the same parameters. The comment says it outright: zero rows means either no row for this store, batch and tender, or the old amounts no longer match, and "either way" a new row goes in. The second case is the bug. A stale read turns into an extra row keyed by the same STOREID, BATCHNUMBER and TENDERID instead of being reported.

I could run a separate SELECT first to decide between insert and conflict, but that adds a round trip and a gap between check and write. I would rather make the insert itself conditional. I'll turn the VALUES clause into a SELECT of the same parameters guarded by WHERE NOT EXISTS on those three key columns, reusing the parameters already bound to cmd. If that insert also affects zero rows, the row is there and its amounts differ from the old values. I'll then throw DBConcurrencyException with a message saying the tender totals row changed since it was read. The caller probably runs this inside a transaction through db.Save, so the exception should abort the whole save. Both methods get the same treatment, and the comment above the opening branch needs rewording to match.

The test should cover a stale opening update. Send OLDOPEN values that no longer match an existing row and assert that DBConcurrencyException is thrown. Then check that batch 10 still has exactly two TenderTotals rows with the previously saved Open and Close values, so no duplicate was inserted. The existing case where no row exists yet must still insert.